Tests need to drive the program the same way the interactive console does, by sending it a single command line such as "click Play". Today only the input loop knows how to split a line and report bad numbers. Tests should get the same text reply, including the "not a number in:" message.

Right now the read loop in Main does everything for a typed line. It splits the line on spaces with empty entries removed, passes the words to the private Command(string[] words), and catches FormatException so it can print "not a number in: " followed by the line. A test that wants to run "click Play" or "wait 1" therefore either has to copy that splitting and error handling or call the array overload, which is not reachable from outside. I'll move that logic into a public Command(string line) that returns the reply string. The loop then just writes whatever that method returns. Making the string[] overload public would be the other option, but the tests would still have to split the line themselves and catch the exception.

The console output should not change. The same split options are used and the same message is written for a bad number. One thing to watch is that "wait" with a non-numeric argument must still produce the message and not an exception, so a test should check that Command("wait x") returns "not a number in: wait x". The new test suite loads scenes through Program.Scenes, which probably has to be callable from the tests, and that still needs a check.